Platform action conditions are not authored data today. They are derived from each platform's position in the platform list, so designers cannot set a per-category condition (Attention, Devastator, Criminal) for a platform. Each platform should carry its own condition per category, taken straight from the game data.

Right now GetActionCategoryCondition ignores the category. It takes the platform's index in _platformKeys and returns 1 + index * 2 / max(1, count - 1), which is a ramp from 1 to 3 across the list. Reordering platforms changes their difficulty, and every category on one platform gets the same value. The fix is to put the conditions in the Platform schema row: GDEPlatformData gets condition_attention, condition_devastator and condition_criminal as ints next to the leaderboard and reward fields. CoreManager then switches on the category and reads the matching field. Any unknown category returns 0.

I'm also updating the class summary so it mentions the per-category conditions. The data files probably need the new columns filled in, and that still needs a check. Tests should pin down that the values are distinct per category. Streamhub should show Attention at 1 and Devastator at 2, and clipcast should show Criminal at 3 with no Devastator at 2.